The bottom panel of the Software Manager GUI runs a timer that redraws the "last checked for updates" label every minute, only to keep an "n minutes ago" style text current. That constant background refresh is not wanted. The panel should stop updating itself on a schedule. The label should be set when the panel is created and whenever the app updates it, and the refresh button should keep working.

Today `BottomPanel` creates `_timerLastCheckUpdates` in `InitializeComponent` and adds it to `components`. It sets the interval to 60 * 1000 ms, hooks `TimerLastCheckUpdatesTick`, and starts the timer in the constructor. Each tick only calls `UpdateLastCheckUpdatesLabel()`. The comment explains the reason: the label says "n minutes ago". I want to drop the periodic refresh completely. That means removing the field, its construction and configuration, the `Start()` call, and the tick handler. The constructor still calls `UpdateLastCheckUpdatesLabel()` once, so the label is filled in when the panel is built.

I won't just lengthen the interval or stop the timer in some states. That would keep the scheduled redraw, which is the very thing I want gone. The timer was owned by `components`, so `Dispose` needs no change. Without the timer, a relative "n minutes ago" text would go stale, so `UpdateLastCheckUpdatesLabel` still needs a look. It should probably show text that stays correct without refreshing, and callers should refresh the label after an update check finishes. `ButtonRefreshClick` and `InvokeOnRefreshButtonPressed` stay as they are. A test should check that the label is set at construction, that no timer field or tick handler remains, and that pressing the refresh button still raises its event.